LoopCharacteristicsNode finds its definition and its title spec through keys that are not tied to it. The title key, TitleAttribute, reads as generic and could be shared with other records. Each record type should look up its specs through keys it clearly owns, so the lookups are readable and one record's title cannot collide with another's.

Right now CreateDescriptor indexes the shared spec table with EmptyMarker.LoopCharacteristicsType. GetTitle and SetTitle both index it with EmptyMarker.TitleAttribute. StandardLoopNode did the same with LabelAttribute, and now uses StandardLoopNodeText. The rest of the model classes are moving to keys prefixed with the owning class: a "Type" key for the definition and a member-specific key for each accessor. TitleAttribute probably reaches the same NodeSpec from more than one place. The Nodes comment warns that two slots sharing a key would read and write the same elements. So I give this record LoopCharacteristicsNodeType and LoopCharacteristicsNodeText. I keep the generic key out of a per-record accessor.

EmptyMarker has to define both keys, and its spec table has to map them to the same NodeSpecs as before. A missing entry would probably make the indexer throw at the first call. Any remaining users of TitleAttribute still need a look before that key can go. A test should check that CreateDescriptor produces the same definition as before, and that SetTitle followed by GetTitle round-trips the value on the same XML element.